The aim animations in the core logic are timed with bare numbers scattered through the code. These include the 150-step stagger between aims, the 600 duration for hiding and showing an aim, and the 300-plus-100-per-cell fly duration. The same problem shows up elsewhere, such as the score popup delay and duration and the animation-end state id. Tuning the feel of the game means hunting down literals and guessing what each one means. The timings should be named, readable and adjustable in one place, with the current behaviour unchanged.

In Core_Aims, hideAimInSlot and assignNewAimIntoSlot both push the slot's aimDelays entry forward by a counter times 150. The counter is delay_destruction or delay_creation. They then reserve 600 for the animation and create an AimHide or AimShow StateChange with that same 600 as its duration. getFlyDuration returns 300 plus the larger axis distance times 100. None of these numbers says what it is. The 600 shows up twice in each method and has to stay equal to the task duration, and hide and show share a literal even though they are separate effects.

I am replacing the literals with named values: AimDelay for the per-aim stagger, AimDisappearTime and AimAppearTime for hide and show, and FlyDuration_Base and FlyDuration_OneY for the fly formula. Splitting appear from disappear lets them diverge later without touching logic. Each method uses one name for both the delay bump and the task duration, so the two cannot drift apart. I am not moving these into a config file or constructor parameters. The aim is readability and a single place to tune, not runtime configuration. The same treatment is going into Core_CalculateDetonation for the score delay and duration, and into TaskPlanner, where the raw state id 1 becomes SystemStates.AnimationEnd.

The named values must be declared with the old numbers: 150, 600, 600, 300 and 100. The score ones are 40 and 1300, and AnimationEnd must equal 1, or timing shifts silently. Where they are declared still needs a check, because Core_Aims uses them unqualified, so they must be reachable from it. A test should pin aimDelays after a hide or show and the result of getFlyDuration for a few distances. That includes distance zero giving the base value.